The quick-reference checkbox test fails under Mono. After the menu item is clicked, it reads the QRef registry value through a key handle it opened before the program ran, and gets a stale result instead of "Disable". The test should check the value actually stored, so it passes on Mono as well as on .NET.

The test creates the Settings subkey under the current user, sets QRef to "Enable" and keeps that RegistryKey. It then clicks tsmiQuickRef and asserts that the same old key now returns "Disable". The program's own handler, which reads QRef through CreateSubKey, is being changed to close its key after reading it. Under Mono, closing a key appears to flush or drop state in a way that leaves an older open handle holding outdated data. So the assertion probably tests Mono's key caching rather than what the program wrote.

My fix is to keep the subkey path in a local string and, for the assertion, open a fresh key with OpenSubKey(path) and read QRef from that. I'll add a short comment explaining why it reads anew, because otherwise it looks redundant. The earlier SetValue through the original key can stay as it is. Any later assertions in this test that read through the old key probably need the same treatment, so I should check them. The test should still pin down that one click turns the setting to "Disable" and that no quick reference window is shown.